Tutorial progress on user profiles has two problems. When one profile is copied into another, both profiles end up sharing the same tutorial data, so updating the tutorial state on either one silently changes the other. Also, profiles loaded from saved data that is shorter than 16 bytes keep that short length, which can break later access to expected tutorial slots. Each profile should own its tutorial data independently, and loaded tutorial data should always be at least 16 bytes long.

In the copy routine on UserInfoInstance, every field is assigned onto `other`. TUTORIAL_SAVED_DATA is assigned by reference, and the existing comment admits this: an UpdateTutorialState call on either profile changes both. I'll clone the byte array instead, so each profile owns its own copy. Clone is enough here because the elements are bytes and there is nothing deeper to copy. This assumes TUTORIAL_SAVED_DATA is never null at copy time. That is probably true because the load path always assigns it, but it still needs a look at the constructor.

In the load path, the key's string goes through Convert.FromBase64String, and the resulting length is whatever the saved data held. Older or truncated saves can therefore give an array shorter than 16. Elsewhere the code probably indexes up to 16 slots. I'll decode into a local, call Array.Resize up to 16 only when the array is shorter, then assign it. Longer data stays untouched rather than being truncated, so no saved progress is lost. Resize pads with zeros, which reads as "not completed". I need to check that `System` is imported for Array. Tests should pin down three things: after a copy, mutating one profile's tutorial state leaves the other unchanged; loading a short Base64 payload yields 16 bytes with the original prefix kept; and a payload longer than 16 keeps its length.